Writing a float cell value that is NaN, positive or negative infinity, or very large (beyond about 7.9e28) throws an overflow error instead of being written. NaN should appear as #N/A, infinity as #DIV/0!, and large floats as ordinary numbers, just as doubles already are.

Right now every float goes through Convert.ToDecimal before becoming a double, so that 0.1f is written as 0.1 rather than 0.100000001490116. Decimal cannot hold NaN, infinity or anything past its range, which is roughly 7.9e28, so Convert.ToDecimal throws. That throw happens before the NaN and infinity checks just below it ever run, so those checks only work for doubles. Catching the exception would also work, but it is heavier and hides the intent. A plain float.IsNaN or IsInfinity test is not enough either, because large finite floats overflow too. So I take the decimal route only when Math.Abs of the float is below 7.9e28f. A NaN fails that comparison, and so does an infinity, so both fall through to Convert.ToDouble. Doubles and other types take the same path as before.

Tests should check that a float NaN becomes #N/A, that positive and negative float infinity become #DIV/0!, and that a large float such as 1e30f is written as a number without throwing. They should also check that 0.1f still comes out as 0.1, so the shortest-decimal behaviour is kept for floats in the normal range.